Height lookup returns wrong values: the nearest entries used for interpolation are not chosen by their distance to the point being looked up, so the heights (and the "closer than 300, return as is" shortcut) come out wrong. The lookup should measure distance from the query point.

In ComputeMinDistance the reference point mm1 is a local two-element Double array that is declared and never filled, so it stays at zero. Every distance is therefore probably measured from the origin, not from the point being looked up. The caller loops three times over partialLines and reads minDist and the height field (the third part after splitting on "d") from whatever index comes back. So it picks the entries nearest to (0,0), and the check that returns a point closer than 300 without interpolation works against the wrong distance. The caller already has the query point, pt2, in the same scaled units as the entries. The plain fix is to pass pt2 in as mm1 and drop the local. I prefer that to filling the local inside the function, because the function has no other way to know the point.

I still need to check that pt2 really is a Double array holding at least indices 0 and 1. I also need to check that nothing else calls ComputeMinDistance with the old signature. A test should look up a point well away from the origin. It should check that the exact-match path returns a grid entry's own height when the point lies within that threshold. It should also check that the neighbours chosen for interpolation are the ones nearest the query point.